Saving the network configuration reads the DNS server address from its input control on a background thread instead of the UI thread. The saved value may not be the one the user entered, and touching a control from a worker thread is not allowed in WinForms. Also, when the background monitor of the configuration forward fails, the user sees nothing. The user's DNS entry should be saved reliably, and a monitoring failure should be reported as a warning.

When the user saves, the handler sets the wait cursor, reads the interval from cbInterval on the UI thread and then starts a savingWorker. The routine that writes the DNS address splits IPAF_DnsServer.Address into four octets. It probably runs inside that worker, so it reads a control property off the UI thread. I'll take a snapshot the same way the interval is handled: copy IPAF_DnsServer.Address into a dnsIp field on the UI thread before the worker starts, and have the writing routine split dnsIp. I could marshal back with Invoke, but that would block the worker on the UI thread for no gain. The value is fixed at the moment of saving, which is what the user expects. I still need to check that dnsIp is declared as a string field.

Separately, configurationForwardMonitor has DoWork and ProgressChanged handlers but no RunWorkerCompleted handler. An exception thrown in its DoWork, such as a lost connection while reading the status, is caught by the BackgroundWorker and goes nowhere. I'll add a completion handler that shows e.Error.Message in a warning MessageBox, titled with GlobalResources.Branding.ConfigurationTitle, and does nothing when the run succeeds. A test should check that dnsIp holds the entered address, for example "192.168.0.1", once save is clicked.